The random-range calls in the slalom script write their lower bound as a cast of the integer zero to float instead of a plain float literal. It works, but it is noisy and makes simple lines harder to read, such as the colour picks, gate placement and spacing. I want these calls written in the ordinary way for a float zero, with no change in behaviour. The same random ranges should come out and the same gates and koi should spawn. That makes the script easier to maintain.

Today several spots call Random.Range with the first argument written as ((float)(0)). These are the r, g and b colour picks when a koi wraps below y of -10, the x position for cube1 and cube2 depending on fl, the rnd value in the update loop, and the random part added to nf. The cast already makes the lower bound a float, so each call resolves to the float overload. It returns a value in the range, with both ends included. The other argument is always a float too: 1f, lv, -lv, 0.1f or 3f. The cast is just clutter.

Writing 0f picks the same float overload and gives the same value, so behaviour cannot change. This matters most for the integer overload, which leaves out the upper end. If I wrote a bare 0, a call like Random.Range(0, 1f) would still be float, because the other argument is float. But a bare 0 makes the reader check that, and it breaks silently if the upper bound ever turns into an int. 0f says the intent directly. The fl == 0 case passes -lv as the upper bound, and Random.Range with a min above its max still works, so that branch stays as it is. I leave the integer Random.Range(0, 360) for the koi rotation alone, since it is a deliberate int call and not part of this cleanup.

No other code should need to change. There is no real behaviour to test. A quick play-through that checks gates still appear on alternating sides, koi colours still vary, and nf spacing still stops at 25 should be enough to confirm nothing changed.